During forced guide steps, the highlighted click target is misplaced whenever the guided UI element's pivot is not at its centre. For example, a button pivoted at its corner gets the highlight in the wrong place. The highlight should always sit over the middle of the target, so players tap the right thing.

GetForceGuidePos computes an offset from the target's world position and adds it. The computation is wrong in two ways. It multiplies by rect.x and rect.y, which are the rect's minimum corner coordinates, not its size. It also uses (pivot - 0.5), which points away from the centre instead of toward it. For a centred pivot the offset is zero either way, which is probably why this went unnoticed. For a corner pivot at zero, rect.x and rect.y are zero, so the offset is zero and the highlight lands on the corner.

The fix is an offset of (0.5 - pivot) times rect.width/height times lossyScale. From a pivot at zero, that moves half the width and height toward the middle. I keep the offset-from-position approach instead of switching to something like TransformPoint of rect.center. It stays close to the existing code, and it uses the lossyScale already there. Rotation is still ignored, as it is now.

The test should set a target's pivot to zero and check that ClickTarget lies within a unit of position plus half of sizeDelta times lossyScale. It should then restore the pivot so the rest of the guide runs normally.